After a digital volunteer exits volunteer services, My Details still shows the "Exit volunteer services" option on the same device. The exit succeeds but the screen keeps showing stale details. My Details should reflect the exit straight away, as it already does on a fresh sign-in elsewhere.

Right now VolunteerExit in JobSeekerService only sends the PutAsync call to JobseekerDigital/ExitVolunteer and returns the bool result. Whatever My Details reads is probably served from the thirty-day cache, under the "RegistrationDetails" and "JobSeeker" entries. Nothing evicts those entries here, so after a successful exit the same device keeps showing stale data, including the exit option. The provider transfer path already handles this by clearing those entries after success. I'll follow that same pattern rather than invent a forced-refresh flag on the read side. I'll use _cacheProvider.Remove with CacheClassification.CacheThirtyDays and the PlatformClear eviction reason.

The eviction should run only when result is true. A failed exit leaves the cached details valid, and wiping them would just cost a reload. The test for a volunteer exiting with a reason and declaration should tap My Details again after the Success toast. It should then assert that "Exit volunteer services" does not appear in that part of the first device's output. The existing check from the second device stays as it is.